The data-folder readme that gets written always says logs, decision history and the draw cache are kept for 7 days, because that number is typed straight into the text. If retention is ever changed, the readme quietly becomes wrong. Likewise, loading the saved dynamic runtime scheme order assumes exactly 3 slots. The readme should report the retention periods actually in effect, and the scheme-order loading should follow the real tier slot count, so the two stay in step.

Right now the readme builder appends a line whose day counts are the literal 7, written twice: once for the logs and decision history, and once for the draw cache. Nothing ties either 7 to the code that does the pruning. The settings loader has the same kind of problem. It reads "dynamic_runtime_scheme_order" through LoadOptionalIntArray with a hard-coded length of 3, while the rest of the dynamic-tier logic probably works from DynamicTierSlotCount. If that count changes, saved orders would be cut short or padded wrong.

I'll point the readme at DataLogRetention.RetentionDays for the logs and at DrawRecordDatabase.RetentionDays for the draw cache. These are two separate sources on purpose, because the two periods could drift apart, and one shared constant would hide that. I still need to check that both members exist and are accessible from here. The scheme-order length becomes DynamicTierSlotCount. I'm leaving the miss-streaks length of 10 alone, since it isn't tied to the slot count. A test should confirm three things: the readme text contains the configured retention values, a saved scheme order round-trips with length DynamicTierSlotCount, and a stored array of a different length is handled the way LoadOptionalIntArray already handles size mismatches, which I should look at.